The treasure hunt tests each keep their own private copies of the same small town helpers: the GM command sender, the click-and-check, and the wait-until. The camp war, team dungeon and cross battle tests have copies too. These copies can drift apart. The treasure tests should use one shared set of helpers instead of their own.

TreasureTests defines three private town helpers. Gm sends a GmCmdReq over message 61002. Click runs "click" on the component's path and asserts "ok\n". Until wraps a bool predicate around WaysInTests.Town.Until. CrossBattleTests, CampWarTests and DungeonTeamTests carry near-identical copies. I am making CrossBattleTests' versions internal static and adding Gm there. Each test class can then pull them in with "using static CrossBattleTests" and drop its own copies. That is lighter than a new helper class, because CrossBattleTests already owns most of them. Pump stays, since it forwards to ServerItemsTests and is not part of the shared set.

Call sites in this file keep their names, so they should resolve to the imported members unchanged. I still need to check that nothing here calls Until with a non-bool lambda in a way the generic Until<T> overload would now catch. A bool lambda cannot satisfy the class constraint, so overload resolution should still pick the bool version. The treasure tests should behave exactly as before and still compile.